The help lookup tests exercise the framework and its broker by constructing them directly. Nothing checks that a real composition host, loaded with the context help assembly, actually exposes the framework, the configuration manager and the default help broker to importers. A broken export or missing metadata would reach users unnoticed. I want a test that pins down exactly what the host offers.

The existing tests in HelpLookupTests build lookups by hand. They never go through MEF composition, so an export attribute dropped from ContextHelpFramework, ContextHelpConfigurationManager or the default broker would leave them green. The fix is a single test that does what an application does. It initializes a CompositionHost through InitializeNewHost, giving it one ComponentLocation, and adds the ContextHelpFramework assembly to the composition.

I point the component location at a fresh, empty temp directory. That way nothing else on disk joins the composition, and the counts stay exact. The directory can be deleted right after the assembly is added, but whether the host still touches that path later needs a look. The test then asserts that exactly one ContextHelpFramework is exported and exactly one ContextHelpConfigurationManager. It also asserts exactly one IHelpBroker with IHelpBrokerMetadata, and that its Metadata.Name equals "DefaultHelpBroker". Using Assert.Single also catches a duplicate export, not only a missing one.